When the local player earns an assist in PvP, the kill-mark UI shows the same indication as an ordinary bullet kill. The player cannot tell that they assisted rather than got the kill. Assists need their own distinct kill-mark presentation so the feedback is accurate.

In the assist branch, once the local CharacterHuman is found, the code increments assist, calls GameUI.instance.KillMarkActivate(EDamageType.Bullet, EHitBox.None, 0), raises the gun skill gage for the Assist type and sends the P2P assist message. That call passes only the damage type, hitbox and a zero value, so KillMarkActivate has nothing that tells it the event is an assist. It probably falls through to the plain kill mark.

I'll have KillMarkActivate take further boolean parameters, with the last one marking an assist. Here I pass false, false, true so that only the assist flag is set. The other booleans probably cover existing special cases, so those cases and other callers need a look to confirm the defaults keep their behaviour unchanged. KillMarkActivate itself and its mark or animation assets also have to change. A test should check that an assist shows the assist mark, and that normal kills still show the standard one.